In the knife-organizing panel, a knife let go over an outline is not held against that outline, because the panel never records which outline the pointer is on. Connecting a gamepad also does not bring up the gamepad cursor, so gamepad players cannot work this panel. Both should behave as expected.

In OrganizeKnives_IO, SetActiveTarget, ReleaseActiveTarget and OnGamepadConnected all have empty bodies. The outlines call SetActiveTarget and ReleaseActiveTarget as the pointer enters and leaves them. Since nothing is stored, the drop logic has no target to hold a released knife against. On the gamepad side, OnGamepadConnected does nothing, so the cursor never turns on. The fix is to assign activeTarget to the given object, clear it to null on release, and on connect call canvas.RefreshGamepadCursor with GamepadHelper.GamepadCursorMethod and isActive true.

Other task panels turn their cursor on with gamepadCursor.enabled = true. This panel uses the canvas refresh path, and OnDisable probably turns it off, so I keep to that mechanism rather than copying the others. One edge case: leaving one outline and entering another may arrive out of order and clear the newer target. I should check that the release comes from the outline that is current. Tests should check that a knife dropped over an outline is held, that one dropped after leaving is not, and that connecting a gamepad shows the cursor.